When a tracker list is saved with list-reference ids and one of them matches no existing list item, a null entry silently goes into the list's references. Such a request should fail with a clear "object not found" error for the unknown id, not leave corrupt data behind.

In the setter for the listRef collection, I take the ids from the source, clear the target's collection, and then for each id look up TrackerListItem with Where(...).FirstOrDefault() and add the result directly. The existing comment already admits the flaw: an unknown id makes FirstOrDefault return null, and nothing checks it, so the collection gets a null member. That probably surfaces later as a confusing failure at save time or when the references are read.

Skipping unknown ids would hide caller mistakes, so I'd rather fail loudly. For each id I look up the item, throw ObjectNotFoundException with the context and listRefId.ToQName() if it is null, and otherwise add it, consistent with how not-found ids are reported elsewhere in this model code. The target collection has already been cleared before the loop, so whether an exception partway through leaves anything saved depends on the surrounding request handling, and I still need to check that. Tests should cover all ids valid (all items added), one unknown id (ObjectNotFoundException naming that id), and null listRef (collection cleared, nothing added).